The garden slot view no longer compiles against the shared business-logic layer. The phase names it switches on no longer match that layer's enum, and the name GardenSlot is ambiguous. The client needs to build again and show each slot's plant for its current phase.

GardenSlotController switches on GardenSlotPhases with the cases Empty, Plantlet and Flower. A Plantlet slot gets the "Garden/Plotlet" prefab and needs watering. A Flower slot loads "Garden/" + PlotId. Any other phase throws ArgumentOutOfRangeException. The shared enum now seems to use Planted and Growed, so the old case labels fail to compile. The file also imports both JaltaBex.Shared.Bl and JaltaBex.Shared.Dto.Entity. A GardenSlot name probably now resolves in more than one of those namespaces, which makes the reference ambiguous.

I keep the same behaviour per stage and only retarget it. Planted gets the plotlet and needs water. Growed gets the plot-id prefab. The default comment changes to the new names. I add a using alias that pins GardenSlot to the Bl type rather than fully qualifying every use. The sibling controllers need the same enum renames and aliases. A test should check that each phase picks the right prefab and that an unknown value still throws.